The answer sheets opened from Form80, Form83 and Form85 (Form82, Form84 and Form87) need to print one page after another and still keep their on-screen image at its full width afterwards. Printing should not lose or shrink the sheet a user is still looking at, and no test checks this today.

Each sheet form prints through a pd_PrintPage handler that draws the sheet onto the page's Graphics. PictureBox1 holds the same sheet as an image. I still need to read each handler. If it reuses, scales, replaces or disposes that image while printing, the first page may come out fine while a second page fails or the sheet on screen ends up wrong. The three sheets probably share this code, so I want one test that covers all of them, not three separate checks.

The test reopens Form80, Form83 and Form85. For each it clicks Button1 and then Button4, which should produce a problem and open its sheet. It then calls pd_PrintPage twice on every sheet through reflection, because the handler is non-public. Each call gets PrintPageEventArgs built over a 400 by 600 bitmap with fixed margins, so no printer is needed. Two calls cover printing page after page. Afterwards the test asserts that PictureBox1's image is still 1560 wide. That value pins the sheet image's width, and the test also fails if either call throws. The 1560 width is my expected sheet width and should be checked against each form.